When a serial read delivers lines one at a time through the per-line callback, lines are not pushed as they arrive. They pile up until the device happens to send terminators back to back. The final-tag check is also often skipped, so reading may not stop. Each line read should be delivered promptly, and reading should end reliably when the response closes with the final tag.

Today the loop reads each piece with ReadTo, and ReadTo strips the terminator. The code then appends mpAnswer to both fullResponse and lineResponse. Because the terminator is gone, lineResponse.Contains(_endOfLine) is true only when the device sends an empty terminator-to-terminator sequence, so sendLineAction fires late or in batches. The stop check has the same root cause. It requires fullResponse.EndsWith(_endOfLine), which probably fails for most replies, and the Substring offset nbOffsetCheck is measured as if the terminator were still at the tail. So the final tag is rarely matched.

I plan to add _endOfLine back to lineResponse after every read, so the existing split and push logic works per piece. For the stop check I use a temporary checkedResponse, which is fullResponse plus _endOfLine, and compare its tail. I keep fullResponse itself untouched so the returned data does not change shape. The length guard now uses checkedResponse too.

A test should feed single-terminated lines and assert that each line reaches the callback once. It should also assert that a tail matching finalTag stops reading, while the tag appearing mid-response does not.